Two tray test classes each carry their own private helper for launching the tray against a machine file, and the two have drifted apart: one sets display mode and dark theme, the other does not. Tests should start the tray the same way, from one shared place.

Right now one test class has a private Start(machine, displayMode). It makes a fresh settings folder only when the machine name is not a rooted path, then points at the machine file. It also marks the first-run hint as shown, sets DisplayMode, forces ThemeMode to "dark", saves, and constructs a TrayApp. The other class has a private StartTray(machine) that always makes a new settings folder and only sets the first-run hint. So its tray runs on whatever default display and theme settings apply. I'll move one public StartTray(machine, displayMode) into the shared test support class, next to NewSettingsFolder and UseMachine, and delete both private copies.

I'm keeping the rooted-path rule. The file-change test copies its machine file into a settings folder it has already created, and a second fresh folder would throw that setup away. The desktop tests now pass "aggregate" explicitly. That gives them dark theme and aggregate mode, which their defaults may not have had. Their pixel and balloon checks probably still need a look under these settings.